The InetPro sensor config pages disagree on which role is read-only and on which notify code a saved change records. Each page compares against a different role value and logs a different code. Read-only users should consistently lose the Apply button, and every saved protocol change should log one common sensor-modified notification.

Right now this DBMS config page disables ApplyButton only when the role is AdminRole.User. After a save it records Sosp.NotifyCode.ProtocolConfigUpdate. The sibling pages each check something else, including SUPERVISOR, Read, ReadOnly, Monitor, MONITOR_NOTIFY and InsufficientPrivilege. Their notify codes differ too: DnsConfig, KeepUpdated, InetProtocolModify, CHANGE_NETPRO, SensorConfigureModify, HTTPSAaveSucc. The pages are otherwise near-identical, so the read-only gate and the notification differ for no visible reason. I'm settling on AdminRole.Viewer as the single read-only role and NotifyCode.SensorModify as the single notify code across all of them. This is simpler than keeping per-page mappings and matches how the monitoring list treats viewers.

I still need to check that Viewer and SensorModify actually exist in the enums. I also need to confirm that anything consuming the old codes, such as reports or alert filters, still behaves. On this page, ApplyButton is only disabled. Unlike the PORT page, there is probably no server-side role check before saving, and that should get a look. A test should pin down that a Viewer sees ApplyButton disabled. It should also check that a non-viewer save inserts a SensorModify notification for _sensorId before the redirect.